Label matching in MatchKey gives false positives. A room's number is found anywhere inside the label's room field, so room 12 matches a label for room 512. A label should match only when one of its listed doors is exactly the room number. Otherwise rooms get the wrong label.

MatchKey splits the label key into parts. It turns RoomNo into an int and back to a string, which drops leading zeros, so "0512" becomes "512". It then checks strArray[0].Contains(roomNo) together with labelKey.Contains(":" + PropertyCode). The first check is a substring test, which is why "512" satisfies room 12. The room field can hold several doors separated by commas, so a plain equality test on the whole field would be wrong for multi-door labels.

My plan is to split the first field on commas, trim each entry, and require one entry to equal roomNo exactly. I will leave the property check as it is, and the Convert.ToInt32 call will still throw for a non-numeric RoomNo. One edge case is a door written with leading zeros in the label. It will no longer match, because only RoomNo is normalized. That needs a look. I will update the doc comment to describe the new rule. Tests should confirm that 12 does not match "512:x:P1", that 512 matches "510, 512:x:P1", and that 512 matches "512:x:P1".